The home page tests only check that stored posts, events and shortcuts appear in the markup. Nothing covers the interactive parts of the page. I want coverage that shows the user's menu is loaded with a home entry. Publishing from the feed should save a new post, and submitting an empty post should be refused with a required-field message. Creating an event from the calendar should store it and show it in the calendar widget. These are the main things users do on the home page, so a regression in any of them should fail the suite.

The existing test builds a CrmTestContext, reads the newest published, non-disabled post, the first non-disabled event and the first shortcut from ctx.Store. It renders HomePage and waits up to ten seconds for all three to appear in the markup. It never looks at the page instance and never clicks anything. The feed's post dialog and the calendar's event dialog therefore have no tests at all, and neither does the menu the page builds.

Three tests will share the same ten-second timeout, so I'll pull it into one static Wait field instead of repeating TimeSpan.FromSeconds. In the existing test I'll also assert that page.Instance.Menu contains an entry whose Link is "/home". The test name should then say it covers the users menu. This probably depends on HomePage exposing Menu publicly, and that still needs a check in the page itself.

The feed test opens the dialog by clicking the input whose placeholder is the raw resource key InputPlaceholderLabel. The test context probably renders localization keys verbatim, so I'll match on keys: RequiredField, and later CreateCalendarItemButton. First it clicks the primary footer button with the textarea empty. It waits for a validation message containing RequiredField and checks that the post count in the store has not changed. Then it types text into the modal textarea, submits, and waits until a post with that text exists in the store. The calendar test clicks the CreateCalendarItemButton link and waits for the datetime-local inputs. It fills the first two as start and end, fills the first two text inputs as title and location, and submits. Then it asserts the title shows up in .calendar-widget and is also persisted in the store.

The selectors rely on input ordering inside the event modal and on bUnit's :contains support through AngleSharp. If the form layout changes, these tests will break, which is an acceptable cost. The empty-post case is the important edge: the test has to pin down that nothing is persisted, not just that a message appears. Because the dialogs render asynchronously, every step after a click has to go through WaitForElement or WaitForAssertion rather than an immediate Find.